Each ART mark class calls its own differently named helper for the same geometry work: rotating bounds or points, flipping, scaling rectangles and scaling border widths. This makes the marks hard to compare and invites drift. Every mark should call one shared, consistently named set of helpers.

This mark's Rotate passes a copy of m_artXML.Bounds through RotateRectangle, and its scale path sets Border.Width from ScaleBorderWidth. The sibling marks do the same jobs under other names: RotateRect, RotatePoint, _GetRotatedPoint, ScaleBorderValue, ScaleLength, ScaleLineWidth and ScaleValue. I'm settling on one vocabulary on ImGearARTMark. Rotation becomes RotateRectangleCounterClockwise and RotatePointCounterClockwise, so the direction is in the name. Border and padding widths become EnlargeLine. I'm not keeping forwarding wrappers under the old names, because they would hide the inconsistency rather than remove it.

I still need to check that the shared helpers match what each old helper did. That means the rounding and the minimum width in particular, so no mark's border or rotated bounds shift. The text mark's font size goes through EnlargeLineExactValue, which suggests integer and exact scaling are being kept apart. Every other mark and the base class must move in the same step or the build breaks. Tests should pin a quarter-turn rotation of bounds and a scaled border width for each mark type.